The logout dialog ties its request and its reply handler together with a bare number, 41009, written in two places. Other forms do the same with their own numbers. If either copy changes, or another form reuses the value, the reply is lost without any error. The logout message should have one shared, named identity that both sides refer to.

Right now login_out_res_fun sets MSG_FLAG to 41009 and passes this.Handle. It does not show a loading indicator. WndProc matches case 41009, reads MSG_Lparam, and acts only when rt_code is 0. The doc comment says the two numbers must stay equal, which shows how easy they are to break. The cause is a duplicated literal with nothing that checks it. I considered a private const inside this form, but other forms (handover 41008, the trade, member and login forms) use literals from the same numeric range. Collisions only show up when the values sit together in one place, so I'm putting LOGIN_OUT_FLAG into the shared CONST_MAP alongside HAND_OVER_FLAG and the others.

The constant has to be a compile-time const, or it can't be used as a case label. It must keep the value 41009 so behaviour doesn't change, and the comments need rewording to use the name. A test should confirm that CONST_MAP.LOGIN_OUT_FLAG equals 41009 and that the flags across CONST_MAP are all distinct.